The API has no curriculum plan endpoints. Users cannot list or view plans with their modules and courses, clone a plan into a new draft for another grade, or add modules and courses to a draft. These actions need to exist. When a service refuses a request, for example because a plan or module is missing or the plan is no longer a draft, the client should get a proper problem response with the right status code and a readable message. It should not get a generic 500.

Right now the startup file registers authentication, authorization, the current-user scope and the DbContext, makes sure the database exists, and maps controllers. There is no exception handling middleware, so any exception a service throws ends up as a bare 500. The new curriculum service signals refusals such as "plan not found" or "not a draft" by throwing an exception that carries a status code and a message. Without a handler that turns it into a response, a 404 or 409 from the service would reach the client as a 500. So I register the service as scoped, because it takes the AppDbContext, and I add UseExceptionHandler ahead of authentication. If the error is a ProblemException, the handler writes a ProblemDetails with its status, the standard reason phrase as title, and its message as detail, using the application/problem+json content type. Any other exception gets status 500 with no detail, so internal messages never leak.

I chose one central handler over try/catch in every controller action. It keeps the service free of HTTP result types and handles all future services the same way. Tests should check that a missing plan returns 404, that adding to a non-draft plan returns 409 with the message, and that unauthenticated requests still get 401. The controller, DTOs and tests change alongside.